The sandbox menu item unlock check is hard to read. Its locals are called c1 through c5, and one name, s, is reused for both the requirement string and the loop over child controls. Anyone checking the unlock rules has to trace each flag back to where it was set, and the string and the loop can be confused at a glance. The names should say what each value means: the kit's saved stage, the PlayerPrefs stage, the saved unlock state, the prefs unlock state. Behaviour must stay exactly as it is, including the latching unlock and the requirement text.

Right now the method builds the unlock decision from unnamed flags. For a kit requirement, c1 is whether the kit's saved progress in allKitProgress has a highStage at or above unlockRequirementStage. c2 is the same test against the PlayerPrefs key "<savedGameName>HighStage", which defaults to -1. Then c3 is the persisted unlocked flag in allSandboxMenuItemData, and c4 is whether the PlayerPrefs entry for serializedName equals 1. c5 exists only to OR those two together before they are ORed with the freshly computed result. Later, s holds the "Reach … (Stage N) with … to unlock" text, and a separate loop variable also named s walks the Selectables. None of this is a bug. It is just opaque, and the comments carry all the meaning.

I'll rename by meaning: kitReachedStage, prefsReachedStage, previouslyUnlocked, unlockedInPrefs, requirement, and selectable. I'll drop c5 and write the latch as one OR of previouslyUnlocked, unlockedInPrefs and unlocked. OR is associative and all three operands are plain bools, so the result is the same. The reads of allKitProgress, allSandboxMenuItemData and PlayerPrefs still happen in the same order and at the same points, so no side effect moves. I'm deliberately not restructuring the logic, for example by short-circuiting the PlayerPrefs lookup once the kit check passes, because the goal is readability with zero behaviour change.

The edge cases to keep are the -1 default, which fails any requirement of stage 0 or more, and the zero-based stage shown as stage + 1. These stay exactly where they are, and the existing comments still describe them correctly. The same kind of renaming is being applied in other scripts that are probably part of the same cleanup: UiGameOver's kit count, Chest's unitUnlockable, Achievement's condition flags, Cluster's visibility flag, and Projectile's particle loop. Each of those should also be a pure rename.

A test should set up each combination of the kit stage, the prefs stage, the saved flag and the prefs flag. It should check that the item ends up unlocked when any source says so, and that the saved unlocked flag is written back. It should also check that the requirement text for a kit and for "any kit" matches the current wording. Finally, it should check that every child Selectable's interactable tracks the result.